The ShapeMgmt event sink helper does not build. The event source interface it implements has no declaration, and its Dispose method calls Finalize in a way C# rejects. The interop layer should compile, and Dispose should still run the sink's cleanup and then suppress finalization.

The sink helper is marked ClassInterfaceType.None so that COM sees only _IShapeMgmtEvents. That interface, and the companion _IShapeMgmtEvents_Event, are probably not declared anywhere the compiler can find. Since the helper has no sink method, I will declare _IShapeMgmtEvents as an empty IDispatch interface with its own Guid. I will declare _IShapeMgmtEvents_Event as empty and ComVisible(false). Dispose currently calls Finalize() directly, which C# forbids. I could move the cleanup into a shared method, but that means reworking the finalizer body. Instead I will fetch object.Finalize through reflection and invoke it on this. Reflection dispatches virtually, so the class's own finalizer (probably a destructor in this class) still runs, and GC.SuppressFinalize follows as before.

The slide, all-purpose and common sink helpers have the same two faults and need the same edits, each with its own Guid. The ShapeMgmt and SlideMgmt coclass interfaces also need declaring. A test should confirm that everything compiles and that Dispose runs the finalizer logic once and suppresses finalization.